Several shared Mac/iOS files bring everything in Mirilix.Framework.Redline.Core into scope, some with a plain using and one with a using static. Short names such as Documents and BatchAnnotationManager are then used bare, so a reader cannot tell where they come from, and they can easily clash with other same-named members. References to Redline core should be explicit everywhere, with no change in behaviour.

Right now this file imports Mirilix.Framework.Redline.Core with a using static. The other platform files import it with an ordinary using. Either way, BatchAnnotationManager.AnyQueing, BatchAnnotationManager.Begin/End and Documents.OnAnnotationUpdate appear unqualified. These files also use AApplicationBase.Core, the Mirilix.Core namespaces and a lot of ViewModel types, so a bare name like Documents is hard to trace. It is also fragile: a new type or member of the same name elsewhere would probably make it ambiguous or bind to the wrong thing. The two import styles don't agree with each other either.

I'll remove the wide imports and add a namespace alias, Redline = Mirilix.Framework.Redline, in each file. Every use then reads Redline.Core.BatchAnnotationManager or Redline.Core.Documents. The alias works whether Core turns out to be a namespace or a static class, which removes the split between the two import styles. It is also shorter than writing the full path each time. Nothing else should change: the AnyQueing guards for recents and panel refresh stay the same, and every Begin keeps its matching End. Other files that use these names still need a look. The check is that the solution builds on Mac and iOS, and that batch edits still produce one undo entry and are still skipped for recents.